On the Windows client, the account key field, the sign-in button and the split tunneling entry appear untranslated. Calling ApplyTo on a window's visual tree does nothing at all. The main window should show these labels in the user's chosen language, at least English, Russian and Ukrainian.

Right now the Texts table in AppLanguageService has no entries for the account key label, the sign-in action or the split tunneling opener. So T and Translate have nothing to map them to in English, Russian or Ukrainian, and T falls back to returning the key itself. Worse, ApplyTo(DependencyObject root) has an empty body, so handing it a window does nothing. I'll add account.key, account.sign_in and split_tunneling.open with English, Russian and Ukrainian strings. The other languages for these keys live in a separate table that T probably checks first.

Rather than writing a new walker inside ApplyTo, I'll have it call ApplyIterative(root). That is presumably an existing non-recursive walk, which avoids stack problems on deep trees; I still need to confirm it. Tests should pin down a few things: "Войти" translating to "Sign in" with its padding kept, "Split tunneling" becoming the Russian string, and "Увійти" coming back for account.sign_in under Ukrainian.